Name lookups in customization files are still case-sensitive in places. Finding a partial CUI should work with any casing of its name, and inserting a batch of LISP files should skip any already-listed file whatever its case, as a single add already does.

The partial-CUI test looks the part up as "PART", which probably matches only because the lookup or the stored key is upper-cased. It never proves that mixed-case input such as "Part" works. In the LSP test, a single Add of "MAIN.LSP" after "main.lsp" already returns -1, but the InsertRange call covers only new names and a non-string 7, so nothing checks that a batch insert rejects a case-variant duplicate. The workspace tests are being tightened the same way, with lower-case rename and delete.

I'm making the tests ask for what users expect. I look the part up by "Part" and put "MAIN.LSP" in the range. That way a fix can't just hard-code upper-casing. InsertRange has to use the same case-insensitive duplicate check as Add, and the non-string item still has to be handled as it is now. The assertions on the reopened MenuGroup still need a look, to confirm they expect main.lsp only once.